The track manager's road-ahead lookup is called GetRoadAheadDirection, and its summary says it computes a direction. Callers actually use the result as a target position and subtract the vehicle's current position from it. The name and documentation should say it returns a point to aim at, so AI code isn't misread.

The method takes the interface number, the current and previous RLN indices, a lane interpolator, the position, a look-ahead distance and merge parameters. Its summary says it calculates "the best possible direction," but every caller treats the returned Vector3 as a position. One stores it in roadAheadPoint, another in TargetedPosition. Both compute VectorToTarget by subtracting CurrentPosition from it. A reader who trusts the name could normalise it or add it to a position, which would be wrong. I'd rather fix the name than change the return value to a direction. Callers already rely on it being a point, and the override path swaps in TargetOverride, which is also a position.

I'll rename it to GetRoadAheadPoint and reword the summary to say it returns the point the AI should aim at. The parameters and body stay exactly as they are, so behaviour doesn't change. Both AI call sites need the new name. I still need to search the project for any other callers, including reflection or string uses, before finishing. A build is the real check here. A regression test could assert that the returned point lies ahead of pos along the track, at roughly lookaheaddistance.